In the Postgres data service's GetConnectionString, the local variable named connectionStringBuilder actually holds the finished connection string, not a builder. That misleads anyone reading or changing the redaction and logging code. Rename it so the name matches what it holds, with no change in behavior.

GetConnectionString builds an NpgsqlConnectionStringBuilder from _connectionInfo (Database, Host and the other fields) and calls ToString() at once, so the variable only ever holds a string. Because it is named connectionStringBuilder, a call like connectionStringBuilder.Replace(...) reads as if it were mutating a builder. In fact it is string.Replace, which returns a new string. I rename the variable to connectionString. The ternary that masks _connectionInfo.Password when it is non-empty, the log line, and the return value all switch to the new name.

Keeping an actual builder and calling ToString later would also fix the mismatch, but it restructures code for no gain, so a rename is enough. Output must stay identical: the same logged text with the placeholder message, and the same return value. A test could check that the returned string still contains the password and that the logged one does not. This fits a wider naming cleanup, for example the _configuration field in SyncContext and property in the configuration manager loop.